The diagnostics window code is hard to read. Locals in the save, load and report-generation handlers are called s1, s2 and s3, and the same name means different things in different methods. In one place it is the report text, in another the output path, in another the encrypted content. The flash dump loop also carries a cast that adds nothing. Please give these variables names that say what they hold and drop the needless noise. What gets written, read, shown and returned must not change. Later fixes to this window should not start with decoding variable names.

Right now btnSave_Click builds a timestamped ".dgn" path in the working directory and keeps it in s2. btnLoad_Click uses s1 for the raw file text and s2 for the decrypted result. GetDiagnostics uses s1 for the report text, s3 for the desktop path and s2 for the encrypted text. So s2 is a path in one handler, plaintext in the next and ciphertext in the third. That is the whole problem: nothing behaves wrongly, but the names get in the way of anyone reasoning about what is encrypted where.

I'll name each local for what it holds: path for output file paths, encrypted for the text read from disk, report for the report being built. Where an intermediate is used only once, I'll inline it. The Crypto.Encrypt or Cryptography.Crypto.Decrypt call goes straight into File.WriteAllText or into the txtReport.Text assignment. The order of calls stays the same, and so do the path formats, the "\\" separators, the timestamp pieces and the returned path. I'm keeping the existing mix of Crypto and Cryptography.Crypto qualifiers as they are, so the edit stays a pure rename. In the flash dump loop, the (long) cast on addrmax-addrmin probably does nothing because the operands are likely already long. I still need to confirm their declared types before dropping it, since a narrower type would change the comparison. I'm leaving the loop bounds and the data[l + 1] lookahead exactly as they are.

Other files in the window get the same treatment; for example, ss in the serial-number code becomes serial_text. Nothing outside the methods should depend on local names, so there are no callers to update. A test should pin behaviour: GetDiagnostics still writes an encrypted file to the desktop and returns its path. Loading that file still shows the report header text. The dump output for a fixed address range is the same before and after.